The status-level names are being renamed across the app: Warn becomes Warning, and elsewhere Done becomes Success. The drag-and-drop handler in the main window still sets its finished and cancelled status with the old Warn name, so it will stop compiling once the rename lands. It needs to use the new name and keep showing the same severity it shows today.

After a drop, the drop handler in the view reports the result through vm.SetStatus. It picks Error when processedErrCount is above zero, otherwise Warn when processedWarnCount is above zero, otherwise Info. The other files move to StatusLevel.Warning. The add-folder path in MainViewModel also moves from Done to Success. So every StatusLevel.Warn reference has to follow, or the build breaks. I keep the ternary as it is. The order is unchanged, so errors still outrank warnings, and Info stays the fallback here, unlike the add-folder path. That difference is probably deliberate. I am not merging the two branches either. The cancelled and done branches only differ in their localization key, and the change is meant to be a rename only.

While I'm in the file, I'll remove the using for GarbeNex.Core.Update. Nothing left in this file appears to need it, but I should confirm that by compiling. I also still need to search the rest of the project, including XAML converters or styles that key off level names, for any remaining Warn or Done references. A quick test should check that a drop with only warnings sets the Warning level, with errors sets Error, and with neither sets Info.